The scripted driver can't exercise the village bag screen. Every slot in the bag grid is a clone with the same name, so a path can only ever reach the first one. Picking up an item leaves a carried copy under the pointer, and a click then lands on that copy, not on the slot beneath it. Right clicks can't be sent at all. I want to address the nth of several same-named children in a path, to say what lies under a carried item when clicking, and to send right clicks. Then bag moves, merges, sorting and refusals can be tested end to end.

Today the command switch sends "click" to `Pointer.Click(target)`, which takes only the target, so every click is a left click on that object. `Find` walks the path segment by segment, matches child names exactly and finally prefers active objects. For a grid of `bagGrid(Clone)` children, that means only one of them can ever be returned. Moving an item is a two-step action: click the item, then click where to drop it. Once the item is picked up, the thing being clicked is the carried item, and the slot that matters is underneath it. Nothing in the command says what that slot is.

I'll give `Find` an index suffix on a segment, "name#2", which keeps the matching children in order and takes the one at that zero-based position. A separate command would be the other route, but the suffix works anywhere in a path, so slot children like `bagGrid(Clone)#1/bagItem(Clone)/num` can be read too. One catch: the Skip/Take runs over all candidates gathered from every parent at that level, not per parent. That's fine while the parent is unique, as the bag content is. A bad suffix makes `int.Parse` throw, and a real name containing '#' can no longer be reached. The optional third word of "click" is looked up as the "under" object and passed to the pointer, and "rclick" picks the right button. The lookup also runs for "type" and "drag", whose third word means something else, but only clicks use it. The help text needs updating.

`Pointer.Click` still has to take the under object and a button, and the village scene setup needs the bag UI, item prefab and carried-item object. Tests should pin that slots 0–2 hold 12, 5 and 3, that a merge gives 17 and empties the source, and that a taken slot or a full stack is refused with its note.